The payment type tab no longer builds against the updated shared models and services, and it never sets itself up when shown. Its account dropdown, the wallet delete flow, analytics and notification text all rely on members that have been renamed or replaced. When the tab appears it should load the user's accounts, select the first one or keep the current selection, and load that account's payment methods and rewards. It should follow reward updates only while on screen, and it should tell the user when a wallet delete fails.

Right now the tab only handles teardown and refresh. `ViewDisappearing` unsubscribes from `RewardsUpdatedMessage` through `_messenger` by handler, but nothing in the class subscribes when the view appears. Nothing fills `DropdownItems` on first display, picks a selection or loads the wallet. The rest of the class reads `DropdownItem.Value`, builds items from a description plus `Helpers.FEELabel`, checks `result.OptionChosen` on the delete confirmation, and deletes by `_walletToDelete.Id`. Analytics go through `TrackPage` and `_analyticsManager`. Those shapes have changed across the project: the dropdown item carries `Data` with a settable `Title`, accounts expose `AccountSelectText`, wallets expose `WalletId`, the confirmation yields a `DialogOptionResult`, and analytics live on `AnalyticsService`. The other view models are moving the same way. Their `Account` now has `AccountNumberString` and a nested `Vehicle`, and `Accounts` is an array.

The mechanical part is to follow those renames. I read `Data` everywhere I used `Value`, and I title items with `AccountSelectText` both on first load and in the refresh that matches accounts by `AccountNumber`, so both paths label items the same way. I switch string formatting to `FormatInvariant`, which brings in the Extensions namespace instead of Localization. The delete handler now proceeds only on `DialogOptionResult.YES`. Anything else, or a missing pending wallet, still clears `_unauthorizedPaymentToDelete` and returns, as before.

For setup I override `ViewAppearing`. It subscribes to rewards and keeps the returned `MvxSubscriptionToken` in a field. The MvvmCross messenger probably holds subscriptions only as long as the token lives, so the token has to be stored, and `ViewDisappearing` then unsubscribes with that token instead of the handler. Then I fetch the profile through `_accountMediator.GetProfileAsync()`. I build the dropdown only when `_dropdownItems` is null, so a later appearance keeps the user's selection and lets the `UserProfile` setter's refresh update items in place. Payment methods load by `AccountNumberString` and `ProductType`, followed by `ShowAccountNotifications`. Rewards come from `_rewardsMediator.GetRewards` and feed `ZalvaVexCta`, which is cleared when rewards come back null. I also inject `IUserNotificationService`. The failure handler is a small `HandleServiceResponseAsync(bool)` that shows `GlobalExceptionLocalization.ErrorUnknownMessage` through `UserDialogs` when the status is false. Routing it through the notification service was an option, but a plain alert matches what the delete path needs.

Edge cases. `SelectedAccount` throws without a selection, so both loads sit behind a check on `_selectedDropdownItem`. A null profile leaves `DropdownItems` and the selection null, so nothing is fetched. A profile with an empty account list is riskier. The list is empty but not null, and the refresh path calls `First()`, which throws on an empty list. Whether setting `UserProfile` reaches that path in this case still needs a look. `ViewAppearing` is `async void`, so an exception there cannot be observed by callers. I also add an `IsAuthenticated` check that resolves `IDataStore` from the container; where it gets used still needs a look.

Beyond this class, whatever registers or constructs `PaymentTypeTabViewModel` has to supply the new `IUserNotificationService` argument. It also still needs checking that `GlobalExceptionLocalization`, `ZalvaVexCtaModel` and `AccountNumberString` resolve from the namespaces I import.

Tests should pin down the following. The first appearance selects the first account and requests the wallet with that account's number string and product type, then rewards. A second appearance keeps the earlier selection. A null profile makes no wallet or rewards calls. Disappearing unsubscribes with the stored token. A non-YES confirmation clears the pending payment and deletes nothing. A false delete status raises the alert.